The ResourceType enum's members have been renamed to PascalCase: Honour, Gold, Platinum and Onyx replace the old all-caps names. Code that still uses HONOR, CREDITS and the other old names no longer compiles. Every use needs to point at the new members, so the battle zone item still shows the honour icon and the largest resource cap as before.

The battle zone item uses ResourceType.HONOR to look up the resource template, and that template's icon goes into maxHonorSprite. It also starts the max-cap search with ResourceType.CREDITS as the default. The enum has moved to PascalCase names, and the old identifiers no longer exist, so both references fail to compile. Honour is the plain replacement for HONOR. For CREDITS the closest existing member is probably Gold, and I am choosing that by inference, not from a documented mapping. LeaderboardUtil's default case now returns Gold, but before it returned GOLD, not CREDITS. The comment still says "0 CREDITS", so it should probably be updated to read Gold.

The behaviour has to stay the same. The loop keeps the earlier entry on ties, and when no cap is above 0 it falls back to the default type with a cap of 0. I am not touching the loop. Other files, including the elite mode, leaderboard and battle result code, need the same kind of rename, and a project-wide compile will catch any reference that is left. A test should confirm that the honour icon resolves and that when every cap is zero the result is Gold with 0.